Employee payment records break on machines whose regional settings use a comma as the decimal separator. A value like 7.5 hours or a cost of 7.5 is sent to MySQL as '7,5', so it is stored wrong or rejected. When a save, update or delete fails, the app re-runs the failing command inside the error handler, so the user gets an unhandled error instead of a simple "failed" result. The employee cost report also returns nothing when no date range is entered; it should then cover all dates. These problems block everyday use outside an English locale.

The insert and update methods build their SQL by concatenation. NoHour and Cost are appended with a bare ToString(), which formats with the current culture. Under a comma-decimal culture, 7.5 becomes '7,5' inside a quoted literal. MySQL then has to coerce that string into a numeric column, and it probably truncates at the comma or raises an error. MDate already uses an explicit format (HelperVars.DateOnlyFormat), so it is not affected. MoneyId is most likely an integer, so its plain ToString() has no separator to worry about.

The narrowest fix is to format both numbers with CultureInfo.InvariantCulture, so the literal always uses a dot whatever the thread culture is. This needs the System.Globalization using. The class already binds ?EmployeeId and ?WorkPlace as parameters, so binding NoHour and Cost the same way would be the cleaner direction. But it means changing wherever those parameters are added to cmd1, and that setup still needs a look. Invariant formatting fixes the bug without changing the query shape, so I'll do that now.

The three catch (MySqlException) blocks currently call MySQLClass.cmd1.ExecuteNonQuery() again. That re-runs the same command that just failed, so it will almost certainly throw again. This time nothing catches it, and the exception escapes to the caller. The methods already end with return false, so the intended contract is clearly a bool meaning success or failure. Each catch should simply return false. The trailing return false after the try/catch then stays as the fall-through. I'm not adding logging here, because the methods have no existing logging to follow.

In the report query, both the hours/cost subquery on employeepayment and the money-out subquery always filter with DATE(...) BETWEEN DATE(?dateFrom) AND DATE(?dateTo). When the user leaves the dates empty, the bound values are probably empty strings. DATE('') evaluates to NULL, BETWEEN never matches, and the report comes back empty. I'll include each date condition only when neither from nor to is null or whitespace. In the money-out subquery the moneytype condition must stay unconditional, with the date condition added after it. Only the date clause becomes optional. I also need to check the ordering: the comment says from is later reused to hold the WHERE text. So the blank check has to read the original values, which holds as long as these strings are built before that reassignment. Binding ?dateFrom and ?dateTo when they aren't referenced is harmless.

Edge cases: if only one of the two dates is supplied, the filter is dropped entirely rather than applied half-open. That matches treating "no complete range" as "all dates", and is simpler than building one-sided conditions. Whitespace-only input counts as blank. Values like 10 or 0.25 format the same invariantly as before under an English culture, so existing data paths don't change there. Anything parsing these columns back may still depend on culture and needs a look.

Tests should run the insert and update under a comma-decimal culture such as de-DE and check that 7.5 hours and a cost of 7.5 round-trip from the database exactly. They should force a MySqlException, for example with a bad employee id or a closed connection, and check that each method returns false without throwing. The report should run with empty from/to and return totals over all rows. With a valid range it should still match the filtered results it produces today. The money-out totals should still include only MoneyOut rows in both cases.